Report column definitions spell the horizontal alignment value in several ways. The cash flow projection report uses HAlign.LEFT and HAlign.RIGHT, other reports use HAlign.left/right, and others use HAlign.AlignLeft/AlignRight. This makes the code harder to read and search, and it keeps the alignment type from having one clean set of members. I want every report, including both the summary and detail cash flow projection reports, to use the single spelling Left and Right. Text columns must stay left-aligned and numeric columns right-aligned, so no report changes how it looks.

The cash flow projection report builds its columns in two places. The summary version adds Description and Balance. The detail version adds Description, Type, Amount and Balance. Each column is a SimplyReportColumn that takes two alignment arguments, one for the header and one for the data, and here both are always the same value. Description and Type use HAlign.LEFT. Amount and Balance use HAlign.RIGHT. The comment notes that the summary and detail reports share the description and balance captions, and that stays true.

The root problem is that the alignment values are spelled differently in different reports. Deduction expense and the banking OFX columns use the upper-case LEFT/RIGHT. Sales synopsis uses lower-case left/right. Sales receipts uses AlignLeft/AlignRight. I am settling on Left and Right, in ordinary Pascal case, for every caller. I could keep the old names as aliases inside the enum, but that would leave several names for one value and the mixed spellings would keep spreading. It is cleaner to have one name per value and update all the callers.

In this file, each column must keep its current meaning: Description and Type on the left, Amount and Balance on the right. That applies to both the header and data arguments in both reports. The alignment type is probably being reduced to just Left and Right in its own definition. So every other report that still uses LEFT, left or AlignLeft, and their right-hand versions, has to move in the same step, or the build breaks. I still need to check whether any code saves these values or casts them to integers. If it does, the numeric values behind Left and Right must match what the old members held. Otherwise saved layouts or printing could change.

A test should build both the summary and detail cash flow projection column sets. It should check the count of columns and each column's header and data alignment. The summary should have Description left and Balance right. The detail should have Description and Type left, and Amount and Balance right. Matching checks for the other touched reports would confirm that this rename changes no visible alignment.